In Mt Scooter multiplication with these options, the answer screen sometimes shows the same equation on two or more of the four buttons, so the player can't tell which button holds the one right answer. The question text can also come out malformed, containing "?0" or "0?". Every question should offer four different equations and a clean prompt.

For math style 3, the wrong-answer setup calls GetWrongtype3 once and returns. Nothing checks that the four InCorrectNNa/InCorrectNNb pairs differ, so two buttons can end up with identical factors. One cause is in the NumHold02 > 10 branch: InCorrect02b is chosen by testing RandIncor01 instead of RandIncor02, which looks like a copy slip that ties the second distractor to the first one's random choice. I'll fix that test. But a few random pairs can still collide, so I'll also call GetWrongtype3 in a do/while until all six pairwise comparisons of (a, b) differ. That is simpler than proving the generator can never collide. It probably always ends, because the random choices vary between calls, but I should confirm GetWrongtype3 can actually produce four distinct pairs for every question.

Separately, UpdateGetQuestion re-rolls RandomMeType whenever PresentMathStyle is 4, even partway through a problem. That probably makes the prompt switch type between stages and leave text like "?0". So the re-roll should only happen when ProblemStage is 0. The test needs to play many races and questions. On every answer screen it should assert that the four equations shown, built from A0nNumber01 x A0nNumber02, are distinct, and on every other screen that the question text has no "?0" or "0?".